The scripts that set joint spring targets, GUI insets and transform positions all write each value through a one-use local (posTarget, posTarget2, newX0, Border, pixel and similar) that is assigned once and read once before being put into a copied struct. This adds noise to code that is already repeated many times in szenario_first and elsewhere, and it makes the real read-modify-write pattern harder to see. I want these assignments tidied so each struct field takes its value directly, with no change at all in behaviour.

In szenario_first, both the startup block and SetSzenario set the spring targets for Hinge1, Hinge2 and Hinge3 the same way. Each reads PosHinge1, PosHinge2 or PosHinge3 at bestaetigen.AB_Set into a float local, copies the hinge's JointSpring, sets targetPosition from that local, and writes the spring back. The local does nothing that the array lookup alone does not. JointSpring is a struct, so the copy-modify-assign steps have to stay, and that is the part worth keeping visible.

I will put the indexed array read straight into targetPosition and drop posTarget, posTarget2 and posTarget3. I am not folding the three hinges into a loop or helper. That would be a bigger restructuring, and here the goal is only to remove the noise. The index is now read just after the spring is copied but still before it is assigned back, so the result is unchanged. The comment that each PosHinge array needs at least two elements still applies, because the same index is read. SetSzenario keeps its button_Clicked == button_no guard unchanged.

The same cleanup covers the other scripts with this pattern: AB_Switcher, SetAcker, SetPositionByKeys, PiP_Cam (the literals 24 and 56 go straight into inset.x), and SeitenZug, where I also rename newScal/newPos to scale/position. There is no logic to test. A check that the hinges end up at the same targetPosition for a given AB_Set, before and after, is enough to confirm nothing moved.